Several source files import Syncfusion namespaces they never use, such as Syncfusion.Data.Extensions, Syncfusion.DataSource and assorted XlsIO, Drawing and Shared namespaces. These add clutter and compiler warnings and tie the code to assemblies it does not need. Only the imports actually in use should remain.

This form's header imports Syncfusion.Data.Extensions, Syncfusion.DataSource and Syncfusion.DataSource.Extensions next to the namespaces it really relies on: Syncfusion.Data, the WinForms.DataGrid namespaces, Syncfusion.Windows.Forms and the ScrollAxis namespace. As far as I can tell, nothing in the body resolves through those three, so they are probably leftovers. The same pattern shows up across the project. Another class file swaps Syncfusion.DataSource for Syncfusion.Data and System.ComponentModel, which points toward dropping the dependency on the DataSource assembly entirely.

I remove the imports instead of keeping them "just in case". The risk lies in extension methods, because a file can lose one with no clear sign beyond a compile error. So the test is a full build with no new missing-type or missing-extension-method errors. Grids that sort, group or filter should behave as before. Each file that drops an import needs this check, and it is worth confirming that Syncfusion.DataSource is no longer referenced anywhere.